Tests that follow one user's actions on the server with a second user can't do that today. Signing in a phone always restarts the server, so anything the first user created is gone. A test needs to be able to sign in another user on the same server state. For example, a parent sends a call, then the teacher confirms it, then the parent sees it confirmed.

Right now the sign-in helper in Phones always calls Server.StartAsync before it starts an online phone. Then it logs in through AccountManager.Instance.ManualLoginUser as a teacher-type login. That gives each test a clean server, which is what most tests want. The cost is that a second SignInAsync call wipes whatever the first user did. So a cross-user flow like the teacher confirming a parent's "send my child out" call can't be tested with it. I'll add an optional keepServer parameter that defaults to false and skip the restart only when it is true. Existing callers then keep their fresh-server behaviour without any edits. The meals test even depends on that: its second sign-in expects a reset server.

I considered adding a separate method that only starts a phone and logs in. I'd rather not, because it would duplicate the login and result assertion. The doc comment needs to mention the new parameter. For tests, the profile test should sign in the teacher and then the parent with keepServer true, and check that IsApproved is still there on the same server.